The platform name in DCX report headers and in DataLINE export files comes out wrong. When a SystemType value has aliases, a header value of 4 can show an alias rather than the name SystemType declares first (ML2iScroll). The platform text should always be that first-declared name so reports are consistent and correct.

Right now the DCX parser sets the report Platform with oEnhHdr.SysType.ToString(), and the DataLINE file header uses CommonData.SysType.ToString(). SystemType has several members that share one underlying value. For such an enum, ToString gives no guarantee about which of the equal names it returns, so the platform string can be any alias. I can't fix this by reordering or removing the aliases. Other code probably depends on those names.

I'm adding a static helper in CommonData. It reflects over the public static fields of SystemType and takes the first one whose value equals the argument. Reflection returns fields in declaration order in practice, and that order is what I rely on. If no field matches, for example an undefined numeric value, it falls back to ToString. Both callers switch to the helper. The parser test should pin down that header value 4 gives SysType ML2iScroll and Platform "ML2iScroll".